Setting FirstPageNumber on a worksheet's PageSetup has no effect on printed or exported output. Page numbering still begins at 1 because the value is only stored on the facade. Setting a first page number should make page numbering start from that value.

Right now FirstPageNumber is an auto-property with a default of 1, so the value never reaches the sheet's page setup model. The page numbering probably reads from that model record (SheetPageSetup, reached through the sheet's PrintSetup as PaperSize), so a custom start number is lost. The record has an odd field naming: `e` seems to hold the first page number and `n` the useFirstPageNumber flag. I will confirm that against the numbering code before relying on it.

I will add a backing field so the getter keeps returning what was set. The setter also pushes the value into the model and turns on the flag. Pushing on set avoids having to sync every consumer at render time. If the sheet or its PrintSetup is null, the setter only stores the value locally. If PaperSize is null, I create a new SheetPageSetup. I still need to check that a fresh SheetPageSetup doesn't clobber other defaults, such as paper size. A test should set FirstPageNumber to a value like 5 on a sheet without an existing setup record. It should then assert that the getter returns 5, the model record holds 5 with the flag on, and the rendered page numbering starts at 5.